The queries that look up component identification rows by id or by unique value read uncommitted data through a SQL Server-only table hint. The lookup by unique value also returns the id under a table-specific column name. Lookups should see only committed rows, avoid vendor-specific syntax, and return the id under one predictable column name.

Both query getters build a SELECT of the id and unique columns from TableName with a WITH (NOLOCK) hint, ordered by dtmCreationDate ascending. The first filters on IDFieldName and the second on UniqueFieldName, both against @ComponentId. NOLOCK allows dirty or inconsistent reads, which is a poor basis for identifying components. It is also T-SQL only, while the data access layer routes dialect differences through vendor classes. I could send the hint through that vendor layer, but the lookup does not need it. Dropping it from both queries is simpler, and I leave the WHERE and ORDER BY clauses as they are.

For the lookup by unique value, I alias the id column AS componentId. Whatever reads that result can then ask for a fixed name instead of each table's IDFieldName. I still need to check that the consuming reader actually asks for "componentId", and that the first query's consumers do not depend on a name I am leaving untouched. If IDFieldName already happens to be componentId, the alias does no harm. A test should pin down the generated SQL: no hint in either query, the alias present in the second, and a result column named componentId.